Every library that talks to the application server builds its request by hand. Each one sets up the proxy, picks http or https and writes the login key and thick-client pair into the last two slots. Our stock-data code does this, and so does anything else that posts to a servlet. The copies can drift apart, and a fix to one does not reach the others. I want one shared way to build a server request that every caller uses. GetDataFromServer should keep sending and returning exactly what it does today.

Today GetDataFromServer creates an HTTPHelper, sets Method to "Post" and, when a proxy is configured, copies the proxy server and port from ConnectionParameters, along with the proxy user and password when a proxy user is set. It chooses https when pblnSecure or Use_SecureConnection is set or the servlet is in SecureServletList, and fills in Server and Servlet. It overwrites the last slot of the caller's arrays with ThickClientParameter/ThickClientValue and the second-to-last with LoginKeyName and LoginKeyValue, using "" when that value is Nothing. It then calls setValues. Only TimeOut, OrderNumberForCancel and isOrderBook are specific to this class. The rest is generic request building, and other screens probably repeat it.

I'm moving that generic part into a shared MyHTTPRequest.NewRequest that takes the connection parameters, servlet, arrays, a secure flag and the secure-servlet table. NewRequest has no notion of Use_SecureConnection. So I pass pblnSecure OrElse Use_SecureConnection as the flag and keep the SecureServletList lookup inside the helper, which gives the same protocol choice as today. The timeout and the order-book fields stay here, set on the returned helper. The parameter-length mismatch check stays ahead of the call. Otherwise NewRequest would write into mismatched arrays before the "1|Parameter size mismatch|0" reply is returned.

The helper still writes into the caller's arrays, so callers must keep leaving two empty slots at the end. A test should run a local HttpListener and call GetDataFromServer with three-slot arrays. It should check that the path is the servlet and the body is "UserLoginId=jdoe&LoginKey=KEY42&ThickClient=Y", and that the reply comes back unchanged. It should also check that a port with nothing listening yields a string starting with "1|" and ending with "|0".